Adding Wayne Fusion controller support leaves this forecourt client with an ambiguous or wrong meaning for the name Forecourt, and it carries namespace imports it no longer needs. The client must keep using the forecourt object model without any name clash.

This client class lives in MelriVik.NAV.Opos. It imports Forecourt_Objects, Controls and Eventside. It declares its forecourt field, the return type of GetForecourt and the object built in Initialize all by the bare name Forecourt. Once the Wayne Fusion work lands, that bare name probably no longer resolves cleanly. C# checks names in the enclosing namespace before it checks using directives. So if a Forecourt type or namespace now exists directly under MelriVik.NAV.Opos, or is pulled in through Controls or Eventside, it shadows or clashes with the object-model class.

I will qualify all three uses as Forecourt_Objects.Forecourt. That works no matter which way the clash arises, and it leaves the other type's name alone. I will also drop the Controls and Eventside imports, which this file probably does not use; I still need to confirm that by building. Other places that use a bare Forecourt alongside those namespaces still need a look. A test should show that GetForecourt returns the object-model instance after Initialize.